When the app is opened long after the last session, stale games get forfeited. If one was the opponent's turn (Bob) and one was the player's own (Trainer), her profile should show one win and one loss. Today only one forfeit appears to be counted, so her record is wrong.

On launch the app looks for games idle too long and forfeits them. The forfeit where the opponent owes a move should count as a win, and the one where Ann owes a move as a loss. These results reach her profile through saves. When both forfeits happen in one launch, the two saves go out together. My guess is that they build on the same starting profile state, or that the second overwrites the first, so only one result survives. I still need to trace the forfeit loop and the save path to confirm this before choosing a fix. The fix should make each save carry the totals that already include the earlier result, or merge the two, rather than fixing only the display.

The test sets up both cases in one session. Ann meets Bob and plays a word, so Bob owes a move. Then she starts a solo game against the Trainer and leaves it on her own turn. That needs AnnMeetsBob, in the other test class, made internal. A relaunch fifteen days later opens the profile, and the test asserts that it shows winValue 1 and lossValue 1. Checking both values catches a lost win and a lost loss.